There is no test that checks ADC averages end up on the right per-channel properties for the VWD-3400 detector. The detector reports averages for all four channels at once. We need coverage showing that a value set for one channel lands only in that channel's slot and does not spill into the others.

The tests start an InstrumentHost from Config with a model, a simulator name, and a few more arguments. They use WaitFor to poll a property until it reaches a value, as the browsing test does with "SIM-BROWSE". The detector answers an average request with all four channels together. The risk is that a value meant for one channel is put into the wrong per-channel property, such as UV.AdcAverage_A, _B or _C. Nothing in the suite checks that mapping. I am adding a test, not changing driver code. Whether the driver already maps each channel correctly still needs a look.

The test starts the host against a "SIM-AVERAGE" simulator. It waits for UV.FirmwareVersion to read "3.10" so the link is known to be up. It then sets only UV.AdcAverage_B to "7" and waits for B to read it back. Finally it asserts that A and C are not "7". This catches an off-by-one slot mapping, where the value for B lands in a neighbouring channel. I leave out D because A and C already cover a shift in either direction. The host is stopped in a finally block so a failed assertion does not leave it running. The simulator must behave as the test expects for "SIM-AVERAGE", and that probably needs checking.